The activity record component no longer builds against the current REST call service and recorder APIs. Its upload call still uses retry parameter names the service no longer accepts, and its recording log call passes too few arguments. It should compile again and keep its current behaviour: failed uploads are retried up to the usual limit, with the same waits, retry bookkeeping and retry details.

Today the upload posts the record through `_restCallService.PostAsync<ActivityRecordValidation>` using the named arguments `retryAttempts`, `customRetryTimer` and `metaData`. Because they are named, a renamed parameter breaks the build. The syslog caller is moving to `retry`, `retryNonSuccessReturn`, `retries`, `waitFunc` and `messageHeaderType`, so the signature has probably changed and this call has to follow. The callback `(rateLimit, attempt, result)` already matches the `Func<TimeSpan, int, HttpResponseMessage, TimeSpan>` that `PollyRetry.RetryPolicy` takes, so its body can stay as it is. It still calls `AddOrUpdateRetry` on each attempt, waits `rateLimit` on too-many-requests and waits 10 ms otherwise.

I pass `retry: true` and `retryNonSuccessReturn: true` explicitly. The wait logic reacts to failed responses, not only to exceptions, so it is useless unless non-success results are retried. I still need to check what those parameters default to. `arRetryDetails` moves from `metaData` to `pollyData`. It probably seeds the Polly context that the request path reads for the `retryAttempts` header and the retry time.

Separately, `recorder.GenerateMessage` now needs to know when it is called. The activity record path passes `RecordedWhen.ActivityRecordGenerate`. Other callers may need the same fix.

Tests should pin down these points:
- retries stop at `RetryAttempts`
- a 429 waits the rate-limit interval
- every other failure waits 10 ms
- `AddOrUpdateRetry` runs once per retry
- success still needs both a 200 status and a matching MD5